The base class for CSS-style attribute parsing in Dalronia.Xml.Css.Attributes should have a name that says what it parses, instead of its current one. Every attribute type that derives from it or calls its static helpers must still build and behave exactly as before. In this file that means GroupAlignAttributeType, AlignmentScopeAttributeType and WidthAttributeType.

In this file, GroupAlignAttributeType, AlignmentScopeAttributeType and WidthAttributeType each derive from Dalronia.Xml.Css.Attributes.CssValueParser by its fully qualified name. The base type is being renamed to CssAttributeParser across the project, so these references no longer resolve. The fix here is to point each class at the new name. Their keyword constants (Left = 1, Right = 2; False = 1, True = 2; LengthValue = 1, Auto = 2) and their parse logic, including the ReportInvalidValue call, keep their current behaviour.

I could add a namespace-level alias mapping the old name to the new type, as some other files in the project do. Those files probably refer to the short name in many places. Here every reference is already fully qualified, so rewriting the three base-class names is cleaner than keeping an alias. Other derived classes and callers of static helpers such as ReadIdentifier and ReadNumber need the same treatment, either an alias or a rename. A full build is the real test. A quick parse check on one keyword and one invalid value per type should confirm that nothing changed.